When a data source is sliced and rebuilt from its slices, the new source loses any data source definition that the original carried. Queries over the rebuilt source therefore fall back to default query behaviour instead of the customized behaviour the definition specifies. That behaviour should survive slicing.

Today _ItemsDataSource is built from items, indexes and schema only. When _buildDataSourceWithSlices rebuilds a source from _ItemsDataSlices, it copies the items, the slice indexes and the schema. Nothing else carries across. The query factory is being changed to ask the source for _getDataSourceDefinition() and, when that is non-null, to let the definition build the query. Otherwise it builds a plain _ItemsQuery with the default aggregator and null-excluding filters. For that to matter, the definition has to reach the source in the first place and survive slicing.

I'll make the definition the first constructor argument, followed by schema, items and indexes. The slicing path passes the parent's _getDataSourceDefinition() through. The path that builds from simple values passes null for both the definition and the indexes, so it keeps the default query path.

Every other caller of the _ItemsDataSource constructor needs its arguments reordered, and I still need to look for them. A test should build a source that has a definition, slice it, rebuild it, and check that the rebuilt source's query comes from the definition. A second test should check that a source without a definition still gets the default _ItemsQuery.